When the console's "build" command names a prefab that is not a cooking station, the input is rejected, but a stray copy of that prefab is already spawned in the scene. Bad input should be rejected without leaving any object behind.

Right now the "build" case instantiates the prefab from ZNetScene.GetPrefab first and only then asks the new object for a CookingStation, throwing FormatException if it has none. By then the copy already exists. It keeps its own ZNetView and is never added to stations, so every name of a prefab that is not a cooking station leaves an orphan behind. A try/catch that destroys the instance on failure would also work, but it is more code and still briefly spawns a networked object. Checking the prefab's CookingStation before instantiating avoids the spawn entirely. I then instantiate prefab.gameObject and fetch the component from the copy.

A prefab name that does not resolve at all still fails with an exception either way. That stays as it is. A test should run "build" with a non-station prefab and assert that no new object appears and stations is unchanged. A valid build should still be placed at 100 times the current count along x, and the optional third word should still set the ZDO owner.